The record accessor properties for the loads (集中荷载, 距柱底高度, 偏心, 值q, 参数X and others) and the section sizes (直径, 内径, 外径) all cast widgetToDataDic[...].Origin with (int) before adding it to nStartPos. The casts clutter every getter and setter. If the offset's type is not an integer, they can also hide a narrowing conversion. The offset should be used directly as an integer byte position in every accessor. The bytes each property reads and writes must stay exactly the same.

Every property in this file follows one pattern. The getter calls ConvertHelper.ConvertToDouble(buffer, nStartPos + (int)widgetToDataDic[name].Origin, 0). The setter copies the 8 bytes from ConvertHelper.ConvertToByteArray(value) into buffer at that same position. That covers 集中荷载, 距柱底高度 and 偏心. The same shape repeats in the other load records, and in the section records, where 直径, 内径 and 外径 are 4-byte ints. The only thing I want to change is the explicit (int) on Origin. The cast suggests Origin was not declared as int. I probably need to make or confirm Origin as an int where it is declared, so that the plain addition compiles.

I am removing the cast at each call site rather than adding a shared offset helper, even though the repetition invites one. A mechanical edit keeps every accessor readable on its own line, and it keeps the risk low across the many record files that change with this one. It also leaves the byte widths alone: 8 for the doubles, 4 or data.Length for the ints. If Origin turned out to be a wider type, such as long, the compiler would reject the implicit conversion. A missed declaration would therefore show up at build time rather than at run time. I still need to check whether Origin is assigned from non-integer arithmetic anywhere, because that would now need an explicit conversion at the assignment.

A test should set and read back each property on a record with a nonzero nStartPos. It should check that the value round-trips and that neighbouring fields keep their bytes. Within each record, every field should map to its own offset, so writing one never changes another.